In the exported PDF report, a long spec name is drawn as one line in the name column. It runs past the column and over the wrapped value text beside it. Long names should wrap inside their own column, and the row should be tall enough for whichever column needs more lines, so nothing overlaps and the next row starts below both.

Each spec row is laid out by wrapping only the value, at 55 characters, in ReportExporter. The row reserves 12 points per value line plus 4 through Need. Then it draws the name once at Left + 14 and advances y inside the value loop. The name is never wrapped, so a long one spills past the value column, which starts at Left + 170. The row height also ignores the name. I'll wrap the name with the same ProCertificate.Wrap helper. The column is about 156 points wide, roughly 30 characters at this font size. The row height becomes 12 times the larger of the two line counts, and Need uses that height plus 4. I'll draw both columns at y + 12 * i from the same starting y and then advance y once by height + 4. The old approach of bumping y inside the value loop can't work here, because two columns of different lengths have to share one top edge. An empty name still yields one blank line through DefaultIfEmpty, which keeps short rows the same height as before.

The test should check the number of text draws. The name now counts as wrapped lines, so the existing comment needs updating, though the count difference of 3 still holds for single-line names. A spec with a long CPU name that wraps to two lines should produce exactly one more text show than the baseline export.